The claim-management route constants for the Dematerialisation, StaticFiles and Tenants APIs carry notes saying they must be kept in step by hand with routes inside ClaimsManagementService.ResolveServiceBaseUri. This hidden coupling is easy to break, and once the service works out its target API without that duplicated list, the notes mislead readers. The route classes should document only what is true.

Right now the nested classes ClaimManagementDematerialisation, ClaimManagementStaticFiles and the tenants class each sit on a private _baseRoute such as "api/dematclaimmanagement". Above GetApiClaimDefinition, each has a summary comment telling the reader that the value must match the DematApi, StaticFilessApi or TenantsApi routes in ClaimsManagementService.ResolveServiceBaseUri. That is a contract enforced only by a comment: if someone renames a route here, nothing fails at compile time, and the service probably resolves the wrong base URI or none at all. The real fix is in the service, where ResolveServiceBaseUri should stop carrying its own copy of these strings, probably by keying off these constants or the _baseRoute prefixes. Once it does, these comments describe a rule that no longer holds, so I delete them rather than reword them.

In this file, I keep the constant values themselves as they are, since callers and the backend routes depend on them. The odd "StaticFilessApi" spelling only appears in a comment that is going away. I still need to check the service change covers all three APIs and any other claim-management classes with similar comments. A test should check that, for each of GetApiClaimDefinition, GetUserClaims and AddClaimToUser in each of the three groups, the service resolves the expected API base URI. Then a future route rename that breaks resolution fails the test instead of quietly drifting.